Opening the history (audit trail) view for some packages crashes with a null reference error. This happens when an "add additional reviewers" entry has no package items recorded, or when a "save draft" entry has no attributes recorded. One bad entry keeps the user from seeing the package's whole history. Such entries should render like any other: no consolidator wording when there are no package items, and created items listed without attribute values when none exist. Separately, a created item's name in the save-draft details should be formatted the same way as other names in the history text.

In the action-label switch, the AddAdditionalReviewers case calls `PackageItems.All(...)` directly after casting `details`. The detail-line builder also calls `addAdditionalReviewers2.PackageItems.FirstOrDefault()` and then reads `item.IsConsolidatorResponse` without a check. That throws in two situations: when `PackageItems` is null, and when the list is empty, because `FirstOrDefault` then returns null. The save-draft details do `saveDraft.Attributes.Where(...)` inside the loop over `ItemsCreated`, so a null `Attributes` breaks the same way. These audit payloads are probably deserialized records, and older or partial entries can leave those collections unset.

I'm fixing each access point rather than normalizing the objects after deserialization. This code only reads audit details, and the related gateway and transmittal helpers need the same guards, so keeping each guard local is simplest. For the label, a null `PackageItems` must not fall into the consolidator wording. `All` is true on an empty sequence, so I add an explicit null check before it. For the consolidator detail line, I take the first item only when the list exists and then require `item != null` before reading `IsConsolidatorResponse`. This also covers the empty-list case. For save draft, I substitute an empty `SaveDraft.Attribute` array, so each created item still gets an empty attribute list and the rest of the loop runs unchanged. I also pass the item name through `AuditTrailHelpers.Format("{0}", ...)` so it is formatted the way other names in history strings are.

Tests should cover several inputs: AddAdditionalReviewers with null `PackageItems`, both for the action label and the detail lines. They should also cover an empty `PackageItems` list in the detail lines, and a save draft with null `Attributes` but some created items. Each case should produce history output rather than throw. The consolidator branches should still fire when items are present and flagged.